The combined search on the reckoning form (a text condition plus a date range) misses records from the last day of the range. If I pick a To date of April 10 and a row was entered at 10:00 that day, the search leaves it out. The date-only search on the same form already includes the whole final day. The combined search should do the same, so that every record stamped on the chosen To date is returned whether the condition is equal, not equal, greater than or contains. Users expect the To date to be inclusive, and right now results quietly drop a day's worth of rows.

Today each of the four branches in the combined search builds a BETWEEN clause from dtFrom.Value.ToString() and dtTo.Value.ToString(). There are four: not-equal, equal, greater-than, and the LIKE fallback. The existing comment even notes that, unlike the date-only query, this one sends dtTo unchanged. The picker probably holds midnight for the chosen day, so the upper bound is midnight at the start of the To date. A row stamped later that day, such as 2041-04-10 10:00, sits above the bound and is excluded. That matches the complaint exactly.

The date-only query already solves this by moving the To date forward one day. I want the combined search to behave the same way, so I'll use the same expression in all four branches: dtTo.DateTime.AddDays(1).ToShortDateString(). A separate helper, or switching to a half-open range with < next day, would mean rewriting both queries. Keeping one shape for both is simpler to reason about. dtFrom stays as it is. I'll also replace the comment so it says the two queries now agree and explains why.

There are trade-offs. BETWEEN is inclusive, so a row stamped at exactly midnight of the following day is also picked up. The date-only query presumably has the same property, so at least the two stay consistent. ToShortDateString depends on the client's culture format. The server has to parse that string, just as it already parses the ToString output. That still needs a look on non-default locales, but it is no worse than the existing date-only path. If dtTo.Value carried a time component, using DateTime.AddDays(1) shifts the bound past it anyway, which is fine.

The test should insert one contract whose ic_CreatedDT is 10:00 on 2041-04-10. It should set dtFrom to April 1 and dtTo to April 10, use the equal option on the contract number, and pick the 录入时间 date column. After btnCombSearch_Click it should assert exactly one row in dt. A single row proves the last-day row is found and that no stray rows are matched. The other three operators go through the same expression, so one representative case is enough to pin this down.